The colour-coding step in SpinDocument builds a coloured RTF document by splicing into an emptied rich-text box's RTF. When the control writes its line breaks as LF only, not CRLF, the splice finds no match. The colour table and coloured text then never appear. Coloured output should work whichever line-break style the control produces.

Right now the routine empties rtfWorking, takes its Rtf string, and replaces the literal "\par" followed by CRLF with codedTxt. That builder holds the colour table and the coded text, and it ends with "\cf1 ". The result goes back into rtfWorking.Rtf. This depends on the control writing CRLF after "\par". If the control writes a bare LF instead, String.Replace matches nothing. The Rtf is then set back unchanged, and the coloured text is silently dropped.

I'll first convert every CRLF in the RTF to LF, then replace "\par" plus LF. That handles both styles in one path and avoids trying the replacement twice. It also leaves no chance of a stray CR being left before the inserted text. Converting the line breaks is harmless here because they are not meaningful in RTF. A test should check the spliced result for an emptied control that writes CRLF and for one that writes LF. In both cases the codedTxt content should be present in the final Rtf.